The comment above the throwaway SubmissionFile in the recent-CD file URL logic reads awkwardly. It says "file 1" and then separately "the name's file part is FileId", which is confusing. Reword it so readers see at once that the submission's first file is numbered 1 and that this number fills the FileId part of LogicalFileName. Behaviour must not change.

When both DocumentId and TransactionId on _recentCDInformation are non-empty, the code builds a SubmissionFile with those two values and FileId "1". It uses only its LogicalFileName to format NavigationPathMap.FileUrl. The comment over this explains the point correctly, but its phrasing is clumsy. "For file 1, which is the first file of the submission; the name's file part is FileId" makes the reader tie "1" to FileId on their own. I want one sentence that says outright that the first file's number, 1, goes into the FileId part of the name.

This is a comment-only edit. The object initializer, the empty-string guard and the string.Format call all stay exactly as they are, so no test needs to change. I'm keeping the comment instead of pulling "1" into a named constant, because a rewording is all this needs and it touches nothing else.